The character face image on the kaika screen does not show the right portrait. The sprite name should pad the master typeId to four digits, so typeId 7 becomes "mdl0007" as the comment says. Without that padding, the face lookup fails and the wrong portrait or none is shown.

The face sprite name is built with string.Format("mdl{0:D4}", MstChrInfo.typeId). MstChrInfo.typeId is a string, since the fix passes it to int.Parse. The D4 specifier only pads numeric values. For a string argument it has no effect, so typeId "7" produces "mdl7" rather than "mdl0007". ChrFaceSpriteList.Get then probably finds nothing under that name, which leaves ChrFaceImage empty or wrong. The attribute icon on the next line uses {0} with no padding, so it is not affected.

I'll convert typeId with int.Parse before formatting, so D4 pads it the way the comment describes. I could use PadLeft(4, '0') on the string instead, but parsing is closer to the numeric intent. A value that already carries leading zeros, such as "0007", also comes out as "mdl0007". The cost is that int.Parse throws if typeId is ever empty or non-numeric. The master data is worth a look to confirm every typeId is numeric, and other places that format typeId the same way probably need the same fix. A test should check that typeId "7" gives "mdl0007" and that a four-digit id is left unchanged.